In the table layout code, the caption cell and each data cell both build their paragraph in a local called `text`. That name reads like a string but actually holds a paragraph object whose leading, indentation, spacing and chunk actions get set. I want clearer names so the code reads correctly at a glance, with no change to the PDF output.

In the caption block, the code asks ParagraphBuilder.GetText for a paragraph built from definition.Caption in Fonts.TableCaptionFont, sets SpacingAfter to 4 and adds it to a borderless cell. In the per-value loop, it builds a paragraph in either the link font or the text font. It sets Leading 12, IndentationLeft 2 and SpacingAfter 4. When link is non-zero it attaches a GotoLocalPage action to Chunks[0], then adds the paragraph to the cell. Both locals are named `text`, which hides that they are paragraphs with layout properties and chunks. It also makes lines like text.Chunks[0] read oddly. Calling them `captionParagraph` and `paragraph` says what they hold. The caption one gets a more specific name because it sits in a separate block, where it is easy to mix up with the cell content.

This is a pure rename inside two local scopes, so nothing outside the method is affected, and no other file needs to change. I'm not renaming ParagraphBuilder.GetText itself, even though its name suggests a string. That would ripple to other callers, and those still need a look before any such change. Behaviour must stay identical: same fonts, spacing, background alternation and link actions. Any existing output comparison of a generated table should still pass unchanged, and no new test is really needed beyond confirming it compiles.